The spectrum file reader has local names that say nothing about what they hold: ss, by, temp16, qrg_correction, scale_k, foverlap, s_fileName, _nextfilename. It also hard-codes 256 as the subfile width, which has to match the writer's block size. A change to the block size would quietly break how frequency slots map to subfiles. I'd like the reader to use descriptive names and to take the block width from the same place the writer does, with behaviour unchanged, so the decode path is easier to follow and stays consistent with the writer.

Today Open reads the header strings in the order NewFileWriter2 writes them. Every label goes into a throwaway variable called ss, and only the tick strings and numeric fields are parsed. The last three strings are kept, under names that mix conventions (s_fileName, _nextfilename, _prevfilename). The leading underscore makes them look like fields when they are locals. In InitQRGScales and the slot-to-frequency function, qrg_correction is really Banwidth/FFTSize, which is hertz per slot. scale_k is its inverse, slots per hertz. In GetTimeResolutionInSecondsPerPoint, the value called real_overlap_size_in_bins is the step (hop) size returned by GetStepSizeInFFTBins. The out parameter foverlap is the overlap. Each of these names misleads a reader about the unit or the meaning.

The more substantive issue is in GetValuesForFrequencySlot. It computes file_num and data_offset with a literal 256, and the int16 scratch array and the byte8 read buffer are also sized with 256. The float and int16 byte buffers, on the other hand, already use NewFileWriter2CONST.BLOCK_SIZE. The code even carries comments saying the 256 "has to match BLOCK_SIZE". That coupling is exactly what the constant exists for, so I'll use it everywhere. If the two values ever diverged, slot n would be looked up in the wrong subfile, or the decode loop would walk a scratch array of the wrong length.

I'm keeping the scope to renaming and replacing the literal rather than reworking the decode loop. The values computed stay identical as long as BLOCK_SIZE is 256. I'll name the variables after what they hold: skipped for discarded labels, hdsdr_file_name, next_file_name and prev_file_name, hz_per_slot, slots_per_hz, step_size_in_bins and overlap_size, and slice_bytes and int16_slice for the per-row read buffers. In the int16 branch I'll also drop the temporary val and assign int16_slice[jj] / 128f directly, which is the same arithmetic. I'll update the doc comment on Open that mentions ss to say skipped.

Edge cases are unchanged. The int16 path still divides by 128, and the byte8 path still reinterprets each byte as sbyte and multiplies by 2, matching the writer's value/2 encoding. The constructor call to SpectrumFileProperties passes prev before next, exactly as before; I only rename the arguments. The frequency tables still clamp slot numbers to FFTSize - 1. The one behavioural change would come later, if BLOCK_SIZE ever changed, and in that case the reader now follows it.

Other places need the same treatment. The other reader's Open has the identical header-reading block. Its version-001 chunk rebuild also loops in steps of a literal 256, and it has two doubles, avg_corr and avg_coh, that are read from versions 004/005; I'm giving those the neutral names param and param_2. The writer wrapper has its own odd names (_Int16, TARGET, ss). Its clamping against literal 32767 and -32768 is clearer as Int16.MaxValue and Int16.MinValue. The FFT writer's v and v2 mean log power and its scaled value. Other readers probably also assume 256 somewhere, and that still needs a look.

A test should write a small spectrum file in each precision (float, int16, byte8) with an FFT size spanning several subfiles, then read it back. It should check that GetValuesForFrequencySlot returns the expected values for slots on both sides of a block boundary, for example BLOCK_SIZE - 1 and BLOCK_SIZE. It should also check that the file names, the start and end times, and the frequency and time-resolution getters match what was written.